When the Active Directory user name cannot be fetched, the returned failure string includes the full exception text, and callers then use that string as a username. It should be a plain, fixed marker. Logging out should reliably make the browser delete the MagicUserCookie.

The AD lookup catches any exception and returns "ERROR_FETCH_AD_USER_NAME : " followed by ex.ToString(). Callers treat that string as the username in their lookups, so stack traces and internal details end up in user-facing paths, and the value changes from one failure to the next. Returning just "ERROR_FETCH_AD_USER_NAME" gives callers one predictable value to compare against. The catch then no longer needs the exception variable. The same lookup in the other controller needs the identical edit so the two stay consistent.

Logout currently expires MagicUserCookie and adds it to Response.Cookies, then strips UserID and clears its values. I want the cookie, already expired and emptied, to be the last thing placed in the collection. So I remove it, clear Response.Cookies, and add it back at the end. Clear also drops any other cookie set earlier in this response, which is probably harmless here because the action only redirects, but it is worth a look. A test should check that logout emits an expired MagicUserCookie with no UserID, and that an AD failure returns exactly the bare marker.